Saving a game from the in-game menu and loading it back in the same turn changes the hero unlock gauges. The loaded game runs the beginning of that turn again, so the gauges get that turn's points a second time and can fill early and list recruitment offers the player was never meant to have yet. A save followed by a load should leave the gauges' points and the listed hero offers exactly as they were at save time.

GameServerState_Turn_Begin_FillHeroUnlockGauges reads HeroUnlockGaugePointsPerTurn from the registry and adds it to the gauges every time it runs. It has no record of which turn it last filled them. SerializeElements in DepartmentOfEducation saves the gauges' points, and loading puts them back, but the loaded game then goes through the current turn's beginning again. So the fill runs twice for one turn. I could try to stop the turn-begin pass from running at all after a load, but other turn-begin handlers probably rely on it. The narrower fix is to make this one handler idempotent. I'll keep a heroUnlockGaugeFillTurn field, starting at -1 so the first turn still fills. The handler skips when Game.Turn is less than or equal to it, and otherwise records the turn before filling.

The field has to be saved as well, or a loaded game starts back at -1 and fills again. I'll save it in SerializeElements right after the gauge points, ahead of the hero choices and prepared cards, and update that method's comment. The test saves and loads from the menu at turn 2 and records the gauges' points and any NotificationHeroRecruitment entries both before the save and after the reload. It checks that there are exactly two readings, that the first is "20/20" with no offers, and that the reading after the reload matches it.